Once an interstitial panel is destroyed before its own close animation finishes, for example by a scene change, no interstitial can ever be opened again. The opened guard stays set forever. A new interstitial should open normally once the old panel is gone.

The static isOpened flag is set when the prefab is set up. It is cleared only inside the close coroutine, after the slide-out tween completes and right before Destroy(gameObject). Create refuses to build a second panel while the flag is true, so the panels never stack. Any teardown that skips that coroutine leaves isOpened stuck at true. That covers a scene unload, a parent being destroyed, or some other code calling Destroy on the panel. Create then silently does nothing from that point on.

I could clear the flag wherever those external teardowns happen. That is scattered and easy to miss. Clearing it in OnDestroy covers every path, including the normal close, where resetting it a second time does no harm. The guard during the slide-out stays intact, because OnDestroy only runs once the object is actually gone. A test should destroy the panel directly, tick a frame, open again, and expect exactly one InterstitialUIScript to exist.